If validating the server URL or opening the connection throws, the processing indicator pushed beforehand is never popped, so the plugin stays stuck in a "processing" state. PushProcessing and PopProcessing should stay balanced even on failure, and the failure should be logged rather than lost.

Right now, when serverUrl is non-null, the method calls PushProcessing(null). It then awaits ConnectionFactory.ValidateServerUrl and, if the result is valid, awaits OpenConnection. PopProcessing comes last as a plain statement. The existing comment already admits the gap: an exception from either await skips PopProcessing, and the processing counter or indicator is left unbalanced. I'll wrap both awaits in a try block and put PopProcessing in a finally, so it runs once on every path. That covers success, an invalid URL being skipped, and a throw. I'll also update the comment to match.

I'm also catching Exception and logging it through Logging.LogExceptionStackTrace, with the current Status in the message. This is an async call with no caller result to check, so rethrowing would probably just surface as an unobserved fault. Logging the error and swallowing it keeps the plugin usable. A test should make ValidateServerUrl or OpenConnection throw. It should then check that PopProcessing is called exactly once, that the exception is logged, and that nothing propagates.